The default constructors of WeakObjectMapCache pass a bare 32 as their second argument, where the rest of the code uses a named constant. This magic number hides what the value means and can drift from the other places that set the same value. The defaults should be expressed through that shared name.

Both parameterless-style constructors, the no-argument one and the one taking useIdentity, chain to the full constructor with kDefaultInitialCapacity, a literal 32, the identity flag and true. The capacity already goes through a named constant, but the second argument is a bare number. I intend to use kMedium for it. I am assuming kMedium is defined in scope and equals 32, and I need to check that before I rely on it. If it has a different value, the default behaviour of every cache built without explicit arguments changes, and that is not what I want.

I am not adding a new constant, because kMedium probably already expresses this tier, and having two names for the same value would just bring the drift back. Only these two constructors change. If a test covers this, it should check that a default-constructed cache has the same second-parameter value as before, and that useIdentity is still passed through unchanged.